On the crystallizer management screen, the "base info" and "repair" toolbar buttons open dialogs that belong to the other crystallizer management screen rather than to this one. Users maintaining crystallizers here therefore edit records and send or return repairs through the wrong dialog. The detail panel also shows only the first four side values when a row is selected, so the fifth and sixth values cannot be seen there. Both buttons should open this screen's own dialogs, prefilled with the selected caster and crystallizer as they are now, and the panel should show all six values.

Today both toolbar handlers in this file build `FrmCLBaseInfoBP` and `FrmCLRepairBP`. One has comments and one does not, but they behave the same. Each passes `ob` into the dialog, sets `Tag = this`, and fills the caster and crystallizer only when `ulgridBaseInfo.ActiveRow` is not null. The BP dialogs probably belong to the BP variant of this screen, so this screen's crystallizer records are edited through them. I am creating `FrmCLBaseInfo` and `FrmCLRepair` as this screen's own dialogs. They take the same `OpeBase` constructor argument and expose public `strCCM` and `strNo`. That means I can change only the type and constructor call in both handlers and keep the `Tag` and ActiveRow logic as it is. I considered giving the BP forms a mode switch, but the new dialogs use their own queries (`FrmCLBaseInfo.Select`, `FrmCLRepair.Send`/`Back`) and their own status rules. Keeping them apart leaves the BP screen untouched.

The row-to-panel code fills `tbCS1` to `tbCS4` from `VL1` to `VL4`. It never reads `VL5` or `VL6`. I will fill `tbCS5` and `tbCS6` the same way with `Convert.ToString`, which turns null or DBNull cells into an empty string. I still need to check that both text boxes exist in the designer, and that the grid query returns `VL5` and `VL6` columns. If either column is missing, the `Cells["VL5"]` lookup will fail.

Edge cases: with no active row, each dialog should still open, with empty caster and crystallizer fields. The repair dialog must reject sending a crystallizer that is in use, and must reject returning one that is not under repair.

A test should pin down three things. First, a use-detail row whose `VL5` is '5' shows "5" in `tbCS5`. Second, with a row active, the BaseInfo and JJQWX tools open the new dialog types, prefilled with that caster and crystallizer number. Third, send and back for a crystallizer change its status as expected.